When the auto path generator (GenerateAutoPath) runs over a series of points whose last point bends away from the run, the final step is left out. Nothing in the generated path reaches the last point. The generated path should cover every point up to the end, so the final step needs to appear as a line of its own.

The loop in the auto path builder emits lines and arcs and then moves its index `i` forward. After an arc it sets `i = j - 1` and carries on from the arc's last point. The old comment admits that leaving the while loop can strand up to two trailing points without a segment. The case I care about is a segment that ends on the point just before `end`. There `i == end - 1`, so one step is left, and no item in `m_vAutoPathItem` reaches `master[end]`. A straight run with a bend on its final point shows this: the last step simply goes missing.

Rather than reshaping the loop condition, I'll add a check after the loop. If `i == end - 1`, I append a Line `PathItem` from `i` to `end`, with its start and end coordinates taken from `master`. This touches only the single-step remainder. A one-step remainder can't form an arc anyway, so a line is the right item. I'll also change the comment to drop the claim about trailing points. The test should generate a path over five collinear points followed by one point that turns. It should then check that two items come back and that the second spans indices 4 to 5.